The form that asks for two configuration files has a second "浏览" (browse) button that still has the designer's default name, button1, and its click handler is named to match. Next to btnFile1Brows for the first file, this reads badly. Anyone maintaining the form cannot tell from the code which file that button browses for. The button should have a descriptive name that matches the first file's button, and its handler should follow suit. Nothing the user sees or does should change.

The form has two file rows. Row one pairs txtFile1 and lblFile1 with btnFile1Brows. Row two pairs txtFile2 and lblFile2 with a button still called button1, which is wired to button1_Click. That handler opens openFileDialog1 and acts when the result is DialogResult.OK. The code works, but the name says nothing about what the button is for. The cause is that the designer's default name was never replaced, even though the first browse button has a descriptive name. I want the pair to read symmetrically, so the name becomes btnFile2Brows. I keep the existing "Brows" spelling rather than correcting it, because btnFile1Brows already uses it and a mixed pair would be worse than a consistent misspelling.

The rename has to reach every place that mentions the button. In the designer file that means the field declaration, the constructor call in InitializeComponent, the property block with its comment header, the Name string, the Click wiring, and the Controls.Add call. In the form's code file, button1_Click becomes btnFile2Brows_Click so the handler name still matches the wiring. I leave Location (613, 82), Size (75, 23), TabIndex 2, the Text, and the order of the Controls.Add calls as they are, so layout and tab order stay the same. I also need to search the rest of the project for any leftover reference to button1 or button1_Click, such as a .resx entry or other code, because a code reference left behind would break the build. Changing the Name string matters only if something looks the control up by name, and that should be checked too.

There is no behaviour to test beyond a clean compile. A quick manual check should confirm that clicking the second browse button still opens the file dialog and that the tab order from the first browse button to the second is unchanged.